The game code still calls the old Uken-prefixed utility classes, such as the debug logger and the settings, while the shared library now ships them under the Velrilix prefix. Stage data handling should use the current names so the project builds and logs consistently.

In NDStages, the stage lookup warns through UkenDebug.LogWarning when a key is missing and returns null. The postcard default-data check reports a missing "unlimited" entry through UkenDebug.LogError. HandleStageAchievement gates its Social achievement logic on UkenSettings.BuildPlatformAmazon. These are the only Uken references here, and each is a straight swap to VelrilixDebug or VelrilixSettings with the same method or property name. The message strings, the null return and the Amazon check stay exactly as they are.

I am not adding aliases or wrapper shims for the old names. The rename runs across the codebase at once: CurrencyStoreListView, AssetBundleController, BPDynamicImage and BDBingo move to VelrilixDebug, VelrilixSettings, VelrilixAb, VelrilixWeb and related types too. Keeping two names would only invite drift. The main check is that the project compiles with no Uken identifiers left. A test should confirm that missing-stage lookups still return null with the same warning, and that achievements are still skipped on Amazon builds.